The new end-to-end tests run GoSendMailMessage.exe against a local SMTP sink on a port from `FreePort`. The OS often hands out ports above 32767, which the program keeps in Int16 fields, so these runs fail. The tests need ports the program can hold, and a mail directory the sink accepts.

Today `FreePort` binds a `TcpListener` to 127.0.0.1 on port 0 and returns whatever port the OS assigns. On most systems that comes from the ephemeral range, which usually lies above 32767. The program keeps its ports in Int16 fields, so a value like that overflows or fails before any mail is sent. The OS can't be asked for a range, so I pick a random port from `m_Random.Next(20000, 32767)`, which gives 20000 to 32766. I try to bind it, and on a `SocketException` I draw another. The port can still be taken between the check and its real use, just as with the old approach, so a rare collision stays possible. `Random` is shared and tests may run in parallel, so that probably deserves a look.

The sink's `MailDir` becomes a "maildir" subfolder inside a fresh temp directory, probably because the sink process wants to create that folder itself. The tests should check that one message arrives through the sink and that a send to a closed port reports "Errore:".